Our membership provider assumes passwords are stored in clear text. Changing a password fails for accounts whose stored password is hashed or encrypted. The provider also reports clear-text storage and allows password retrieval regardless of how the store actually keeps passwords. It should check the old password properly and report the real storage format.

Right now ChangePassword compares `user.PassWord` directly with the `oldPassword` argument. That only works when the store keeps the password as plain text. For a user whose password goes through a hashing or encrypting provider, the comparison fails even when the caller typed the right password. I'll have the user's own `PasswordProvider` validate `oldPassword` against `PasswordEncrypted`. That way each account is checked by whatever scheme stored it. A null `oldPassword` is rejected first, so the provider never receives it.

The reporting properties are wrong for the same reason. `PasswordFormat` always says Clear. I'll return the format of the provider that new users get, cast from `PasswordProviderFormat`. That cast depends on the two enums keeping the same order, so I'll note it in a comment. `EnablePasswordRetrieval` should become false, because hashed passwords cannot be given back.

Tests should cover these cases:
- ChangePassword succeeds for a hashed account with the right old password.
- It fails with a wrong or null old password.
- `PasswordFormat` matches the default provider.